A local variable in the update-check routine has an offensive name. That is unprofessional and confusing for anyone reading or maintaining the code. It should get a descriptive, inoffensive name that reflects what it holds: the value sent to the server as the update flag. Update behaviour must stay exactly the same.

In the update check, three strings are declared and filled through `m_Common.ReadVersion(ref version, ref ..., ref flag)`. The second one has a vulgar name that says nothing about its contents. Its value goes into the update URL as the `UserfulFlag` query parameter, and later into `BeginDownloadUpdate(userCode, authentication, ...)`. I'll call it `usefulFlag`. That ties it to the query key it feeds, but with correct spelling. I won't touch the `UserfulFlag` key in the URL, because that string is part of the contract with the server and changing it could break the request.

The variable is local and has only three uses: the `ReadVersion` call, the `string.Format` call for the URL, and the `BeginDownloadUpdate` call. No other file needs to change. The parameter names inside `ReadVersion` and `BeginDownloadUpdate` could use a separate look for similar naming. A test should confirm that the URL built for a given set of inputs is unchanged, and that `BeginDownloadUpdate` still receives the same value `ReadVersion` produced.